The odds-colour and match-status tests pin down outcomes nobody has agreed on yet: an odd that drops to zero, and several status labels besides half time and interrupted. The suites should assert only the agreed behaviour, so they stop pinning undecided cases.

An_odd_that_rises_is_green_falls_red_else_white checks SetColorForCoefficcient.SetColorOlderAndNew. Its cases cover a fall, no change, an old value of zero, and a new value of zero, which is expected to come out "White". A zero new odd is probably a suspended or withdrawn odd, and how that should look is not decided. Locking in "White" would make it look as if it were. The status theory next to it works the same way. It maps a second argument of 4, 5, 6, 7 and 9 to "FT", "NO INFO", "ET", "OFF" and "INT". Those labels look like guesses, not agreed text.

I am dropping those cases rather than rewriting their expected values, because any other value would be just as invented. I keep the cases that are settled: the rises and falls, the zero old value, "HT", the "IA" cases and the minute display like "21'". In the live-odd upload theory elsewhere I remove the higher-and-changed combination for the same reason. Its summary comment should no longer point at another issue's offer lists. No production code changes.